The export add-in starts up without hooking into the host. Its exporter is never offered to the host's exporter service. The host's own Pelvotor export command also still runs the host's built-in behaviour instead of this add-in's export. Loading the add-in should make both the exporter service and that host command reach this add-in's export.

Right now LcRevitExportApplication only has OnShutdown, which returns Succeeded, and it has no startup code. Nothing registers LcPelvotorExporter, and nothing intercepts the host's ID_EXPORT_PELVOTOR command. So the host keeps its own handling, and the exporter service never sees our server. The export code itself probably already sits behind the shared LcRevitUIExport path: Execute for the interactive route and Export for the service route. What's missing is the wiring done at startup.

In OnStartup I create the exporter, look up the service by its own GetServiceId, and call AddServer. I don't hard-code a service id. For the command I use CreateAddInCommandBinding with RevitCommandId.LookupCommandId on a named constant, and I attach Executed and CanExecute. A binding is the right tool because it takes over the existing menu entry, where a new ribbon button would duplicate it. I still need to check that Executed and CanExecute exist in another part of this partial class, and that Executed ends up in the interactive export. If the lookup or the service lookup fails, startup should probably not be reported as Succeeded. A test should show that after startup the service lists our server and that invoking the host command runs our export.